The settings persistence test presses menu entries by index through SendInput, which skips hit-testing and layout entirely. We want the test to drive the options and gameplay menus the way a player does, by tapping on screen. A broken button position would then fail the test instead of passing unnoticed.

Right now the test opens the SettingsScreen and calls SendInput on settings.options and settings.gameplay with row indices. It turns on invert Y, saves, moves to the gameplay menu, steps music down with a -1 argument, and saves again. None of that depends on where the buttons are drawn. The other tests in this suite are moving to real taps through StoreTests-style Tap(Rect), so this one should too. Both menus expose GetButtonPositions, so I can tap options[5], [13] and [14], and gameplay[7], directly.

The music step-down is the awkward one. The row itself isn't the control. The minus icon is, so I build a Rect at gameplay[3]'s x and y, sized to settings.gameplay.Minus. That only works if the menus have real icon textures. The scene setup needs to give Plus, Minus and the arrows a 5×5 texture, and On and Off a 12×5 one, so the icons have a size to tap. The assertions after Restart and LoadSettings stay as they are, so the test still checks that the saved values survive.